Importing lines from earlier source documents into a receipt goes wrong in three ways. When several source documents are ticked, each one's loop walks every detail line in the picker, so lines get pulled in under the wrong document or more than once. An item whose unit has no conversion entry is stored with factor 1, but its base quantity comes out 0. In a foreign-currency voucher, the discount amounts worked out from the line's discount rate never reach the line. Each source document should bring only its own lines, the base quantity should use factor 1, and the discounts should be kept.

The import walks the source documents the user ticked. For each one it numbers new lines from the highest existing `ln` plus 256, then loops over `ImportDetailView` and copies every ticked row. Nothing narrows that view to the document being processed. With two issues ticked, every pass copies the lines of both issues. The fix is to set `ImportDetailView.RowFilter` to the current document's key before the inner loop. Here that key is held in a variable named `ma_kh`, which is an unclear name for it. I quote it with `QuoteSql`, the way the sibling import in the other file quotes values. Because each pass sets the filter again, there is nothing to reset between documents. Whether later code expects the view to be unfiltered after the import still needs a look.

For the conversion factor, `he_so` is read from dmqddvt and a 0 is stored on the row as 1, but the local variable keeps 0. `so_luong1` is then computed from that local, so it comes out 0. I assign the fallback back into the local in the same statement, so the row and every later use agree. The sibling import in the other file has the same pattern and gets the same treatment.

In the discount branch, `ck_nt` and `ck` are computed from `pt_ck` on the amounts, but they are written to the row only inside the base-currency branch, which recomputes them anyway. In a foreign currency the computed values stay in the locals. I write both to the row right after computing them. The base-currency branch can still overwrite them as it does now. If the amount or the rate is zero, the locals stay 0, so the row gets 0.

Tests should tick two issues of one supplier, with the second holding a single line, and expect exactly three imported lines, linked two and one. They should delete the VT01/KG conversion entry and check that every imported line has `so_luong1` equal to `so_luong` times `he_so`. A foreign-currency import with a line discount rate should show non-zero `ck_nt` and `ck` on the line.